The RF900 demo's main form has three related bugs. The event counter label runs one behind the real number of inventory events and shows 0 after the first one. After a column sort, each tag's stored index no longer matches its ListView row, so later updates land on the wrong row. Closing the form after Exit has already shut down the reader goes through the shutdown a second time. Counts, row mapping and shutdown should all be correct.

In the inventory callback, DisplayNumberOfEvents gets nNumberOfEvents++. The label therefore receives the value before the increment, so it always lags by one. Switching to a pre-increment passes the updated count and makes the label match the counter. In the tag handling, tagInfo.index is set to htTags.Count at insertion. That is the insertion order. The sort routine rebuilds listView1 from strVits but never updates the stored indexes, so code that uses ti.index to find a row probably touches the wrong item after a sort.

I see two ways to fix the index problem: stop relying on the index, or keep it in step with the rows. Keeping it in step is the smaller change. While the sort loop rebuilds each row, I set ti.index = i and write ti back into htTags[key]. The write-back matters because TagInfo may be a struct, and in that case changing the local copy alone would be lost. The insertion comment then needs to say that the index is the row and that a sort renumbers it.

For closing, frmMain_Closing would stop the operation and release the reader again. The Exit path has probably already asked the user and released rfid880api before it calls Application.Exit. So I return early when rfid880api is null. The Exit path needs a look to confirm that it really nulls the field.

Tests should check three things. The label reads 1 after the first event. After a sort, an update to a tag changes the row that holds its EPC. Closing after Exit does not run the stop and release steps again.